The paste keystroke tags its synthetic Ctrl+V input with a hard-coded marker value inside the delivery code. That value should come from one shared definition, so the code that recognises our own synthetic keys cannot drift out of step with it.

Right now PasteKeystroke builds each KEYBDINPUT with dwExtraInfo set to the literal 0x56494E50, and sends Ctrl down, V down, V up, Ctrl up. The extra-info value marks these events as our own synthetic input. The hotkey side probably checks for that marker so it ignores our keystrokes. A duplicated magic number is fragile: if either copy changes, the hotkey code would start reacting to our own paste. The hotkey namespace now has a shared SyntheticInput.Marker, so I will import VoiceInput.Core.Hotkey and use that constant, cast to nuint to match the dwExtraInfo field.

Nothing else in this file changes. The event order and the check that all four events were inserted stay as they are. I still need to confirm that Marker has the same value the hook compares against and that its type casts cleanly. A test should pin down that every event PasteKeystroke emits carries exactly SyntheticInput.Marker in dwExtraInfo.